The webcam list sorts in a different order each time when some entries have no country code or a road text that is too short. The comparer fills those gaps with random values, so two such webcams compare differently from call to call. That makes the sort inconsistent and can break the sort routine. Entries with missing country or road data should sort the same way every time and stay together in a fixed position relative to the others.

Right now the comparer uses a freshly generated Guid string as the country key whenever Road?.CountryCode is null or empty. It does the same for the road number key when RoadTxt does not have more than one character. Every call produces a new random key. Comparing an item with itself, or comparing the same pair twice, can therefore give different answers. That breaks the basic contract of a comparer. A sort can come out unstable across runs, and List.Sort may even throw because the comparer is inconsistent.

The fix is to use string.Empty as the fallback key in both places. Under ordinal comparison, an empty string sorts before any non-empty string. So webcams with no country code come first among their peers, and so do roads with no usable number. Two such entries tie at that step and fall through to the later comparisons, which is what a tie should do. I prefer this to adding explicit null branches with early returns. The existing string.Compare flow already handles a deterministic key, and it keeps the change small.

A few edge cases need a look. When Road itself is null, the road number expression falls back to the empty string rather than being null, and string.Compare sorts that first. Whether RoadTxt can be null while Road is non-null is something I should still check, because that expression would throw. A test should sort a list with several entries that have no country and no road number, repeat the sort, and assert the same order each time. It should also check that comparing any item with itself returns 0.